On Linux under Mono, opening a web link from the console does nothing: the default browser never starts. The snapshots upload window also has to open on non-Windows systems, where it now relies on Windows-only calls. Both should work wherever the console runs.

The URL helper prefixes "https://" when needed and then calls Process.Start(url), expecting the shell to pick the default handler. That works on Windows. Mono's shell start never reaches xdg-open, so on Linux the link silently goes nowhere. I'll check Environment.OSVersion.Platform for PlatformID.Unix and start xdg-open explicitly, passing the URL wrapped in double quotes so characters like & survive as one argument. Other platforms keep the existing Process.Start(url) path. A URL that itself contains a double quote would still break the quoting. Mono probably also reports macOS as Unix, where xdg-open is usually missing, so that case needs a look.

The snapshots window needs the native HWND to register for shell drops. I'll provide a helper that realizes the window before asking GDK's win32 backend for the handle, because an unrealized window has no GdkWindow yet. That backend exists only on Windows, so the snapshots window calls it only behind OSInfo.IsWindows. A test should open the Snapshots window from the main toolbar on Linux without a crash.